The test data for the re-enrolment tests seeds and clears term grades in the AvaliacaoDisciplina table. The service that lists the subjects a student failed, GetDisciplinasReprovado, is moving to read from AvaliacaoPeriodo. Once it does, these tests stop exercising what production reads. The failed-subject list comes back empty, or the setup fails against the schema. The fixture needs to seed and reset the same table the service queries, so the re-enrolment tests keep checking real behaviour.

The Dados helper logs in through LoginTests.Dados and then clears several basico tables, including AvaliacaoDisciplina. It inserts three subjects, then inserts grades for matricula 1: three third-term rows and one second-term row. GetDisciplinasReprovado selects rows for the highest non-intercalar Periodo and keeps the ones whose Classificacao parses as an integer below 3. With this data that is Matematica ('2') and Ingles ('1'), and Portugues ('4') is left out. The service query is being pointed at AvaliacaoPeriodo. Left alone, the fixture would fill a table nobody reads, and the failed-subject assertions would break or pass for the wrong reason.

The fix is simply to rename the table in both the Program.Clear call and the INSERT, keeping the columns the same (Fk_Matricula, Fk_Disciplina, Periodo, Classificacao). The service still filters on NOT Intercalar, so AvaliacaoPeriodo must have that column with a usable default. The inserts don't set it, which probably means it defaults to false, but I should confirm that in the schema setup. I am not touching Disciplina's NomeExtenso column here. The service still selects d.NomeExtenso, even though another fixture now seeds Disciplina by Designacao.

What the test should pin down: only the latest period counts, so the second-term '2' for Portugues must not make it appear, and the result is ordered by name. The other fixtures move EncarregadoEducacao and NivelEnsino into Mensagens. This one still inserts EncarregadoEducacao into basico, and that deserves a look so it stays consistent with where the service now reads guardians.